The client login code keeps throwaway local variables that only hold a value before passing it on, such as an error string shown to the user or a formatted IP string. This adds noise and makes the code harder to read. The variables should go, with behaviour unchanged.

In the login form's exception handlers I store exp.ToString() or ex.ToString() in a local called showerror and then pass it straight to ShowMsg. In the IP helper I build a string ss from four dealThreeIP calls and return it on the next line. None of these locals is read again, so each one adds a name and a line without adding meaning. I am inlining the expressions: ShowMsg(exp.ToString()) and returning the concatenation directly. The same pattern shows up in a sibling form for the version label and the comboBoxHq text, so I am tidying those too for consistency.

Evaluation order does not change. The a.Length < 4 guard stays, and LoginEnabled, LoginQuoteEnabled, SysTime.StartTime and DialogResult are set exactly as before. This is a pure refactor, so I don't need a new test. A quick check that a login failure still shows the full exception text, and that an IP is still formatted the same way, is enough.